In the image provider configuration view, the Add and Rename buttons keep their old enabled state after the label list changes. For example, after adding a label, Add stays enabled for that same label, even though a duplicate is refused. The buttons should update whenever the stored labels change, so the UI never offers an action that will be rejected.

SaveLabels writes the labels to the machine-level configuration and calls ReloadConfiguredImageProviders to rebuild the list from the store. It then raises ConfiguredProvidersChanged. Whether Add and Rename can run probably depends on the current Label, the selection, and the existing labels, for example by refusing a label that is already configured. After a save, though, nothing tells those commands to re-check. So the UI keeps showing whatever was true before the list changed. Once " Camera 2 " is added (stored trimmed as "Camera 2"), Add should turn off because that label now exists, but it doesn't until something else prompts a re-check.

Every add, rename and remove goes through SaveLabels, so raising CanExecuteChanged on AddCommand and RenameCommand there covers all of them at once. This should happen after the reload, so the checks run against the new list. RemoveCommand is probably driven by the selection, so I'm leaving it alone. A test should confirm that Add raises CanExecuteChanged after an add and then reports false for the same label. It should also confirm that Rename to an existing label is refused, and that the listener event still fires once per save.